Several puzzle states in the Global class are reset with loops that hardcode a count: 8 for the power-box switches, 5 for the red/green/blue switch buttons, and 6 for the hose dial box numbers. If any of these arrays changes size, resets either skip slots or run past the end and throw. The resets should clear every element of each array, whatever its length.

In camera_kanri, when the player leaves a puzzle, the code resets Global.dengenHako_switch to false, Global.red_green_blue_switchButton to 0, and Global.hose_dialBoxNum to 1. The switch-button reset only runs when red_green_blue_switchButton_atari is false, and the hose reset only runs when hose_dialBox_atari is false. Each loop stops at a literal bound (8, 5, 6) that has to match the array's declared size in Global by hand. A longer array keeps stale values in its extra slots, so a puzzle comes back half-solved. A shorter one throws IndexOutOfRangeException the next time the reset runs.

I'll bound each loop by the array's own Length so it always matches the declaration. I'm not adding a separate size constant, because that would just be a second place to keep in sync. The red_green_blue_switchButton script runs the same reset with a literal 5 after a wrong answer, so it gets the same fix. Other hardcoded loops over these arrays still need a look. A test should resize each array and confirm that every element resets without an exception.